The page-swipe handling in ShopListRoot keeps the destination page in a local called `num`. Across this block the name is used for the swipe target, for the wraparound fix-up, and for the final assignment to `m_pageIndex`, so readers have to work out what it means each time. The local should have a name that says it is the page the list will settle on, with no change in behaviour.

In this part of ShopListRoot, `num` starts as `m_pageIndex`. It goes down by one when `m_scrollview.clipOffset.x` is at or below `-m_pageMoveX * 0.015f`, and up by one when it is at or above `m_pageMoveX * 0.015f`. It is then wrapped into range: values at or above `m_pageMax` have `m_pageMax` subtracted, and values below zero have it added. Later, once the clip offset is within 3.0 of `mx`, it is copied into `m_pageIndex`. The logic works, but `num` says nothing about its role. That matters here because `moveDir` and `slCount` sit next to it and also describe the swipe. I'm renaming it `nextPageIndex`, which matches `m_pageIndex` and makes clear it is the index that gets committed when the page-turn animation finishes.

This is a rename only. The thresholds, the wraparound and the ±3.0 completion window all stay as they are. I won't merge the two threshold checks or pull the wrap into a helper, because that would mix a behaviour review into a readability change. The local is only used inside this method, so nothing else has to change. I'll search the method for any leftover `num` so the build doesn't break. No new test is needed. A manual check should show that swiping past the threshold in either direction, including wrapping from the last page to the first, still lands on the same page as before.